Two problems turn up when generating SFTP control files. First, table discovery picks up tables it should not. The prefixes are meant to be literal: "AG_" for structure exports and "PKB_ACTUAL_" otherwise. But the underscores act as wildcards, so names like "AGENT..." also match and get control files. Second, if the template file is missing or badly formatted, the output file stays open and locked after the failure, and retries or cleanup fail. Only tables with the exact prefixes should be selected, and a failed generation should not leave file handles open.

In CreateFile, the output file is created first. Then the template is located next to the entry assembly, opened with File.OpenText and used as a format string. Both files are closed only at the end, on the success path. If OpenText throws because SFTPControlTemplate.ctl is missing, or string.Format throws on a stray brace in the template, neither Close runs. The output file then stays held until finalization. I'll wrap everything after the output file's creation in a try/finally. The finally always closes outputFile, and it closes inputFile only if it was actually opened, so inputFile starts as null. `using` blocks would also work. Try/finally keeps the current variable layout and makes the null case explicit. If CreateText itself throws, nothing is open yet, so it stays outside the try.

The table query in the same class uses LIKE 'AG_%' and LIKE 'PKB_ACTUAL_%'. In Oracle, `_` matches any single character. So 'AG_%' matches any table starting with "AG" followed by at least one character, and the second pattern is similarly loose. I'll escape each underscore with a backslash and add ESCAPE '\'. One detail: only the first literal in the concatenation is verbatim (@). The WHERE fragments are ordinary C# strings, so `\\` has to be written to get a single backslash in the SQL. The explicit IN list for the two EXT_EPSD tables doesn't change, because it uses equality and has no wildcard issue.

Tests should check the following. A table such as one starting with "AGX" or "AGENT" is no longer returned for the structure type, while "AG_FOO" still is. A name like "PKBXACTUALY..." is excluded for the other type. For CreateFile, make the template missing or give it an unmatched brace. After the exception, the output file must be closable by others, meaning it can be deleted or reopened, and the exception must still propagate.